The mod serialization and deserialization code in the UMod.Shared namespace names its ContentHeader locals inconsistently, and the names mislead. One block calls its header `_`, which reads like a discard. Others use `_float` or `_flo` for something that is not a float. The read side uses `_chunk`, which is easy to confuse with the `chunk` stream passed alongside it. I want every ContentHeader local in these write and read paths to have one clear, consistent name, so the symmetric save and load code is easy to read and review. Behaviour and the on-disk format must not change.

Today, the write path builds a ContentHeader for each content section. Each header gets a contentType, a size and a data array, and OnModSerialize(chunk) is called on it. The sections are AssemblyTree, Assets, Scenes, AssetPathsMeta and ScenePathsMeta. The read path mirrors this by checking contentMask, creating an empty ContentHeader, calling OnModDeserialize(chunk), and using its data. The logic is fine; the trouble is the local names. The AssemblyTree header is `_`, which in modern C# looks like a discard even though it is a real variable that gets used. The Assets and Scenes headers are `_float`, and the two paths-meta headers are `_flo`. Neither name has anything to do with floats. Every header on the read side is `_chunk`, one character away from the `chunk` argument it reads from. That invites mistakes such as passing `_chunk` where `chunk` was meant.

Each header lives in its own braced if-block or using-block, so I can give them all the same name without shadowing or redeclaration conflicts. I'll use `contentHeader` throughout, because it says what the object is and matches its type. I considered names tied to each section, like assemblyHeader and assetsHeader. They add nothing, though, because the enclosing `if` on the content flag already says which section it is. A single name also keeps the write and read blocks parallel, which is the point of reading them side by side.

The rename has to reach every use as well as the declaration. On the write side that means the OnModSerialize call. On the read side it means OnModDeserialize, the `new MemoryStream(...data)` constructions in the AssemblyTree and paths-meta blocks, and the assignments to modAssetsBytes and modScenesBytes. Missing one would either fail to compile or, worse, bind to a same-named identifier elsewhere. I need to check that no field or outer local called `contentHeader` already exists in this class that a block-scoped local would hide. The locals are block-scoped and not referenced outside their blocks, so nothing else in the file should need to change. Whether other files refer to these names still needs a look, though being method locals they almost certainly do not.

Edge cases are few, because no logic changes. The Assets and Scenes headers still compute size as 0 when their byte arrays are null and still pass the possibly-null data through. Serialization order stays the same: assemblies, assets, scenes, asset paths, scene paths. The read order must keep matching it. The comment about size coming from the MemoryStream still holds as written.

I'll keep this strictly a rename. I won't touch the unguarded `new MemoryStream(...)` in the AssemblyTree read block, which is not in a using, and I won't restructure the repeated header blocks into a helper. Both are separate concerns and would muddy review of a purely cosmetic change.

For testing, a round-trip check pins it down. Serialize a mod with every content flag set, including null asset and scene bytes, and deserialize it back. Then assert that the assemblies, the asset and scene byte arrays, and both path-meta lists match. Comparing the serialized bytes before and after the rename should also show they are identical, which confirms the format is untouched.